The Eligibility Carriers window looks complete but almost nothing in it responds. OK, Apply and Close do nothing when clicked. Picking a transmission method does not bring up the FTP, web or dial-up panel. Picking an FTP type does not show or hide the key algorithm selector. Editing the FTP fields never enables Apply. Adding a custom carrier does nothing, and edits to the payer ID grid are never saved. Users cannot configure an eligibility carrier at all. The window's controls should work the way its own comments describe.

Most of the handlers in frmEligibilityCarriers are written but never called. cboXmitMethod_SelectedIndexChanged, cmdOK_Click, cmdApply_Click, cmdClose_Click, cboFTPType_SelectedIndexChanged, the various TextChanged handlers, cmdAddCustomCarrier_Click, gridFTPDownloadPaths_CellEndEdit, and the payer grid's CellBeginEdit and RowLeave handlers all have the right signatures. None of them has a Handles clause, so the form compiles and shows, and then ignores every click and edit. tmrUpdatePayerIDs_Tick already uses Handles tmrUpdatePayerIDs.Tick. That tells me this form is meant to be wired declaratively, and the other handlers simply lost their clauses.

I will add Handles to each of these. I could instead call AddHandler in the form's Load, but that would be a second wiring style in one class. It would also be easy to forget a control later, so I am following the pattern the timer handler already sets. Handles only works on fields declared WithEvents. lblCarAbbr and cmdApply are declared Friend WithEvents, and the other controls probably are too, but I still need to check the designer declarations for cboXmitMethod, cboKeyAlgorithm, cboFTPType, the FTP text boxes, txtRenameP, txtCompressP, gridFTPDownloadPaths, gridPayerIDs, cmdOK, cmdClose and cmdAddCustomCarrier. The same treatment belongs on the handlers elsewhere in the class: the CRLF option buttons and gridPayerIDs_DefaultValuesNeeded.

Wiring the handlers brings out behaviour that never ran before, so the code around them needs attention. iRowEdited is declared with no initializer, so it starts at 0. gridPayerIDs_RowLeave starts tmrUpdatePayerIDs whenever iRowEdited is greater than -1. Left at 0, the first row leave after opening would start the timer and try to save row 0 even though nothing was edited. iRowEdited has to start at -1. tmrUpdatePayerIDs_Tick should also return early when iRowEdited is negative or past the grid's row count. PayerIDExists queries Payer_IDs, but this form manages eligibility IDs, so it should query ELIGIBILITY_IDS. The tick also tests column 1 for Nothing and then copies column 0 into column 5; the check should be on column 0, the value it actually copies.

cmdAddCustomCarrier_Click opens frmAddNewCustomEligibilityCarrier and then reloads carriers. That form currently throws NotImplementedException from its Load handler and its OK handler. Once the button is wired, clicking it would crash. That form needs a working implementation. It should clear its fields each time it becomes visible, require a two-character abbreviation and a name, and refuse a duplicate in ELIGIBILITY_CARRIER_SETTINGS.

Now that TextChanged and SelectedIndexChanged fire, filling the controls while a carrier loads will probably set cmdApply.Enabled to True. cmdOK_Click closes the form only when Apply is disabled after SaveFields, so a spurious enable matters. I need to check that the loading code leaves Apply disabled once it finishes. cboXmitMethod also takes -1 when nothing is selected, which should hide all three panels by moving them to -1333. Index 0 shows FTP and index 1 shows web by moving that panel to 6, and any higher index shows dial-up.

A test should open the form on a seeded carrier and confirm Apply starts disabled. It should then set cboXmitMethod to each index and check the panels' Left positions. It should switch cboFTPType between index 0 and another value and check lblKeyAlgorithm's visibility. Typing in an FTP field should enable Apply, and clicking OK should save the settings and close the form when the save passes. Close should close the form without saving. On the grid, editing a payer ID cell and leaving the row should start tmrUpdatePayerIDs. Merely moving between rows without an edit should not start it.